When loading group folders fails, the group settings panels swallow the exception, so nobody learns why the list came up partly filled. These failures should go to the bug report. Reporting must stay harmless even when the report file itself cannot be read or written.

Today WriteBug builds the report with CreateReport, writes it, and swallows any exception in an empty catch. The group settings panels will now send their OpenPath failures to WriteBug. The file helpers will probably report their own read and write failures the same way. That opens a loop. If the report file is locked, writing it fails, the failure calls WriteBug, and that call tries the same file again. The recursion has no end, and the catch cannot stop the stack overflow that follows.

I will guard WriteBug with a flag that is set on entry and cleared in a finally block, so later calls work normally. A nested call returns at once, and its bug is dropped. I mark the flag ThreadStatic so a report from another thread is not dropped by mistake. I prefer this to special-casing the report file in every helper, because the guard lives in one place. The test should lock the report file with FileShare.None and check that WriteBug returns without throwing. Once the lock is released, a later bug must still appear as the last entry.